When a new data folder is set up, the sample targets.json already names 127.0.0.1 as the base target's LAN address. That makes the setup Targets card go green even though the user has configured nothing, so the overview claims a finished step that is not finished. The sample should carry no address, and the Targets card should warn until a real one is entered. The other setup steps (client key, SSH hosts, R2 credentials, router secret) should turn their own cards green once they run. After a refresh, the summary should say what those steps produced.

Right now the data-folder test checks that the freshly written targets file holds a "base" entry whose Lan is "127.0.0.1". The setup-dots test then waits for DotSetupTargets to reach "ok" and checks that its ellipse is painted with the DotOk ink. Both tests lock in the misleading behaviour. A loopback placeholder counts as a configured target, so the very first screen a user sees reports the targets step as done.

The cause is the sample content, not the dot logic. The state of the Targets card depends on whether the targets file names an address, and the sample supplies one. So I want the sample to list "base" with no address, and the card to report "warn" until an address is present. I express the expectation through a HasAddress check on the target rather than comparing Lan to a string. That way the test does not care whether the address comes from lan or host. I could instead keep the placeholder and teach the card to treat 127.0.0.1 as "not really set", but loopback is a legitimate address. The CI sshd listens there, and the new end-to-end test deliberately writes lan 127.0.0.1 to make the card go green. Special-casing loopback would break exactly that. An empty sample is the honest fix.

I also want lan accepted as the address field on its own, not only host. In the tunnel tests the "server" target switches from host to lan, while "second" keeps host with a custom sshPort. Between them the two spellings are both exercised. I still need to check that the tunnel code resolves lan for server the same way it resolves host.

The new test, TheStepsTurnTheirCardsOkAndTheSummarySaysWhatTheyMade, runs the real setup scripts through the JobRunner: New-ClientKey.ps1 with a unique name, Update-SshHosts.ps1 with -NoPause, Set-R2Credentials.ps1, and Set-RouterSecret.ps1 for "router-base". Before queuing them it writes a targets file with base on 127.0.0.1 and router-base on 127.0.0.2. It then waits until DotSetupTargets, DotSetupKeys, DotSetupR2 and DotSetupRouter all read "ok". It asserts that the _setup summary reports "hosts" as "ok". Finally it clicks RefreshButton and waits for the log to say "ключи R2: есть". It also checks that the log reports "ключи хостов: " followed by the line count of known_hosts under Tunnel/SSH in the data folder. That pins the summary to what the steps actually wrote, not to a fixed number.

Several edge cases shape the test. Secrets go in through the job's Env for ABK_R2_ID, ABK_R2_SECRET and ABK_ROUTER_PASSWORD, so no prompt blocks the run. Both the R2 step and the router step receive a non-empty value for the R2 variables. The client name is truncated to 20 characters and made unique so parallel or repeated runs don't collide. New-ClientKey probably writes into the real user profile's .ssh folder. The finally block therefore deletes the private and public key files and restores Settings.Current.ClientName even if an assertion fails. The test depends on sshd being reachable on 127.0.0.1, which the summary comment states.

Beyond the tests, the sample writer for targets.json has to drop the address, and the Targets card has to map "no target with an address" to warn. The summary has to report the R2 key presence and the host-key count. I still need to look at where those are produced. The tests should pin the following: a fresh data folder shows a "base" target without an address and a warning Targets card. The transport card still goes "ok" once rclone.conf exists. Running the four steps turns their four cards "ok", and the refreshed summary matches the files on disk.